File > Export in the designer's main window has no test coverage. Export asks for a file name in a Save As dialog and then writes the project out as CSV, and nothing checks that this still works or what the file holds. A regression in the dialog flow or the output format would go unnoticed. I want a UI test that runs a real export of a small project, saves to a chosen path and checks the file's start: the project, the devices, the device and its block, each one column further in. The class summary should also say that the class covers Export.

The print tests drive the designer through GraphTests.Run with a C# snippet that runs inside the app. They add a block with AddBlock, call a menu handler such as form.OnFilePrintPreview, and check the console output it prints. Export follows the same pattern. It probably opens a modal Save As dialog, so the snippet needs a WinForms Timer that finds the modal form other than the main window, prints its title, types the path into the empty ComboBox (the file name field) and clicks AcceptButton. The timer stops itself the first time it finds a dialog, so it acts only once. After starting the timer, the test calls form.OnFileExport. The path is Path.Combine of a fresh Designer.NewHome() and "project.csv", so the file starts out absent and does not depend on the CUPS printer.

The assertions pin down three things: the dialog's title contains "Save As", the output contains no "Exception", and the file begins with the expected CSV. That CSV is a quoted "Project" line, then ",\"Devices\"", then ",,ESP,\"ESP 1\"" for the device, then ",,,AGC,\"AGC 1\"" for the block, with CRLF line endings. I use StartsWith, not an exact match, so whatever Export writes after the block does not break the test. It still fixes the nesting by leading commas, the quoting of names and the CRLF endings.

One edge case is the 1500 ms interval. It has to be long enough for the dialog to be up. If it fires before that, the timer just fires again, because it only stops once it finds a modal form. The test lives in PrintTests beside the print tests, so the class summary now mentions Export. It also says that only the print tests skip when the PDF daemon is missing, because Export does not need it. Nothing else has to change.